Some local names in the live file watch grid code are unclear or misleading. `s0` holds a status tooltip, and `maybeVimeo` holds a general web-path check result. I want clearer, honest names so the click-handling code reads correctly, with behaviour left exactly as it is.

In the grid's cell-click handling for column 0, the code reads the status cell's ToolTipText into a variable called `s0`. It then refuses to go on, showing an error, unless that text equals FolderStatus_OK or FolderStatus_Disabled. I will rename it `statusTip` so the comparison says what it checks. In the method that looks up the PathToWatchRecord_LiveFileWatch for a path, the result is stored in `maybeVimeo` and returned straight away. The name claims something about Vimeo that the expression does not check. It only requires PathType.Web and a true result from pathWatcher.CellContentClick. Returning the expression directly removes the misleading name and does not invent a new one.

This is purely a rename, like the `_Worker` to `_log` rename in the companion watcher file. The conditions and the short-circuit order stay the same, so CellContentClick is still only called for web paths. No test changes are needed beyond confirming that the existing click behaviour still passes.